Several generated product-database entries, the V_PAGE entry for Text_Scene9_0, Par_Vo1326, Par_Vo1327, Var_Vo1325 and Var_Vo1327, pass their setup values to Initialize by parameter name. Those names (ParameterRefId, AddressRangeStart, MinimumValue and so on) may not match what the base Initialize methods declare, and other entry files seem to use different names for the same slots. Where the names differ, the entries will not build. The entries should build against the base Initialize methods whatever their parameter names are. Every entry must keep exactly the same values, ranges, defaults, types and text references it has today.

Right now each entry in this file calls Initialize with named arguments. The parameter entries name thirteen values: ParameterRefId, AddressAttribute, AddressRangeStart, AddressRangeEnd, DefaultParameterValue, DefaultValue, ParameterType, Accessor, Flags, AbsoluteSegment, XapRelativeAddress, XapTableReference and XapLayout. The variable entries name MinimumValue and MaximumValue. A named argument binds only if the callee declares a parameter with exactly that name. Other files in the same namespace pass what look like the same thirteen slots under quite different names, for example address/size/mask/…/textValueResourceProvider, or token/memoryAttrib/…/textValueTrue. So the names here probably don't match the real base declarations, or they differ between the base classes these entries compile against. Either way, the calls break on a name mismatch even though the values themselves are fine.

The simplest thing that fixes this is to drop the names and pass the same values in the same order. Positional calls depend only on order and type, and the other files are being moved to the same form. I could instead rename the arguments to whatever the base class declares today. But that would tie every generated entry to one set of names, and those names clearly vary across the project, so it would just move the fragility.

The real risk with positional arguments is order. A named call may list its arguments in any order, but a positional call must follow the declared order exactly. I still need to check that the written order matches the declaration. The other files give good evidence that it does: the ENUM and V_FLOAT siblings there also put 239 or 263 first, the 1/7 or 2/65535 pair third and fourth, the default sixth and the text key twelfth. I also need to think about overload resolution. The page entry passes null in the DefaultValue, Accessor and XapLayout slots. Positionally, a bare null could become ambiguous if Initialize has more than one overload. Var_Vo1327 is a VariableFloat, so its integer literals 16 and 31 must still convert implicitly to whatever minimum and maximum type it takes.

Nothing else in these constructors changes. Var_Vo1325 still sets DisplayOffset = 1 after Initialize. The Create factories stay the same. Par_Vo1326 and Par_Vo1327 still share reference 581 and Text_Valueforobject15, and still create their own Var_Vo1326 and Var_Vo1327. The other entry files need the same conversion, and any generator that writes named arguments should probably stop doing so.

A test should first confirm that the entries build. Then it should pin down the resulting values:
- the page entry: range 1..255, V_PAGE, no accessor, Text_Scene9_0
- Par_Vo1326: range 1..7, default 1, ENUM
- Par_Vo1327: range 2..65535, default 21, V_FLOAT
- Var_Vo1325: 0..63 with DisplayOffset 1
- Var_Vo1327: 16..31

Checking the flag value 0 and the absolute-segment value true would catch some slot swaps that a positional call could silently introduce.